The G3b job tests repeat set-up code found elsewhere in the suite. They build their own HY batch for class 09, pick centre, class and batch on a screen their own way, open the enrolment editor their own way, and read the Axis Bank export workbook cell by cell. When any of these steps changes, several copies must be fixed together, and they already differ in small ways. The tests should use the shared set-up the other job tests use. The two batch-printing tests should read as what they check: the batch's dues or tax differences appear in the printed PDF.

Right now the G3b class has private helpers of its own. BatchWithDues makes an enrolment with JobsG4Tests.Student, names a batch from the prefix and the last 8 characters of the enrolment number, inserts it into AdminBatches for centre HY and the class 09 programme, and moves the enrolment into it. ChooseBatch sets cmbcentre's Text to HY, selects 09 in cmbclass, raises OnLostFocus so the batches load, checks the batch is listed and selects it. EditEnrolment answers the "Enrollment Edit" input box, opens EditToolStripMenuItem and takes the enrscr1 from the shell's upper left pane. The G4 tests and the transfer tests carry near copies of the same steps. G4's student-list test even names its batch from only 6 trailing characters and sets the centre by SelectedItem. The duplication is the problem, and the copies are starting to drift.

I'll make the batch helpers Friend members of JobsG4Tests, as BatchOf and ChooseBatch, beside Student, Programme and Raise, which they already depend on, and Payment. EditEnrolment goes into the Fixtures module next to OpenItem and the shell-less Pane, so every test class can call it without a shell reference. JobsG4Tests is the natural home for the batch helpers because Student, Programme and Raise, which they call, live there, and the G3b class already reaches into it. Moving them into Fixtures would drag Student and Programme along, which is more than this tidy-up needs. Once the private EditEnrolment is gone, the replacement tests in G3b resolve to the Fixtures one. It has the same signature and return type, so those call sites should compile unchanged, but I'll confirm that by building.

The two printing tests, the Megacosm demand note and the service-tax difference demand, share every step after the data is seeded. Each opens the menu item, works out the PDF path from the temp folder, the batch and a fixed suffix, deletes any stale file, chooses the batch, clicks Button3, asserts the file exists with the collected Messages as the failure text, and reads its text. I'll pull that into one local PrintBatch helper that takes the item name, the batch and the file suffix and returns the PDF text. Each test then reduces to seeding and one regex assertion. The helper stays local because only these two tests print a batch PDF this way.

The Axis Bank export test reads the workbook by hand: it finds the header row, picks the single row whose axisb_txn_id contains the transaction, and checks credit_amount for 4700. The G4 tests probably already have sheet and row readers that do this, so I'll call JobsG4Tests.Sheet and Row with the transaction's file name. I still need to check that the name I pass matches the file the test waits for, and that Sheet itself asserts the file exists. Otherwise the clear failure message from the existence check is lost.

There are edge cases to watch. The shared ChooseBatch sets the centre by Text, not SelectedItem, so G4's student-list screen has to accept that, and I'll switch that test over too. The 8-character tail now applies to the "HY-L" batch as well, which still has to fit the BatchName column. Deleting the PDF before printing still matters, because otherwise a leftover file could pass the existence check.

For the tests themselves, the assertions stay as they are. The demand note must show the enrolment, Asha Nair, 50000 due, 20000 paid and 30000 outstanding. The tax demand must show the difference stored in strdt1. The export must carry 4700 as credit for the transaction. If these pass unchanged after the move, the refactor is behaviour-preserving.